The login tunnel and the cabinet-reachability diagnostic only need the cabinet address, yet each builds a full cabinet client just to read it. That creates an HTTP client and loads the saved session for nothing. Getting the address should not have those side effects.

Right now `CabinetApi`'s constructor does three things. It creates an `HttpClient` with a 20-second timeout when none is passed in. It computes `BaseUrl` from the CABINET_URL setting, defaulting to the production address and normalised to a single trailing slash. It loads `SessionData` from `SessionFile`. `LoginTunnel` (while holding `Gate`) and `FcDiagnostics.CabinetReachAsync` both call `new CabinetApi().BaseUrl`. So every address lookup pays for a throwaway HTTP client and a session-file read. The diagnostic then builds its own `HttpClient` anyway.

I'll move the address computation into an internal static method. The constructor will use it, so the normalisation lives in one place, and the two callers will call it directly. Another option is to make `BaseUrl` itself static, but it is a public instance property and its callers probably rely on that. Keeping it as is and adding a static source avoids touching them. One thing to note is that the static method rereads the setting on every call rather than caching it. A test should pin down that it matches `new CabinetApi().BaseUrl`, that the default applies when CABINET_URL is unset, and that a setting with or without a trailing slash ends in exactly one.